When adding an electronic signature fails partway, the dialog still writes a "電子記録に署名追加" entry to the operation history and shows the "署名を追加しました" message. Users are told that a signature was added when it was not, and the audit history records a signature that does not exist. An earlier step that fails and is logged also carries on instead of stopping. Separately, the signature-level group should not stay visible in the case that currently leaves it shown. The history entry and the success message should appear only when signing actually completes.

The signing method builds `signlist` inside a try block and returns `filename` on success. Its finally block always opens a `LogDataDb`, inserts the operation history record, calls `Application.DoEvents()` and shows the success message box. Because it is a finally, this runs on every path after the writer opens, failures included. The comment there even says so. An exception caught by the catch near the end still produces a history row and a "signature added" dialog. That is the core bug. Earlier in the method, a separate catch only calls `m_debug.DebugLog(ex)` and then lets execution fall through into the rest of the work. That is probably how a failed early step reaches the signing code at all.

I want to keep the finally, not move the logging into the try after `m_EsignatureForm.FileListViewUpdate()`. That way the existing comment and structure stay recognizable, and any later cleanup added to the finally still runs. I'll add a local `signed` flag, initialised to false before the try. I set it to true as the last step before `return filename`, so every exception before that point leaves it false. The finally then wraps both the history insert and the message in `if (signed)`, and I update the comment to match. For the early catch, I'll return `filename` right after logging so the method stops instead of continuing on a failed step. What the main catch does besides this still needs a look, since it now decides the whole user-facing outcome on failure.

In the method around line 826, `gpLevel` is hidden only inside the branch that sets `lblUser.Text`, and only when the user is not high level. When that outer condition is false, the group stays visible. I'll add an else that hides it. A test should cover three things: a forced exception during signing writes no history row and shows no message; a successful signing writes exactly one row and one message; and the group is hidden in the else case.